The diagnostic dump in DiagnosticControl produces output that is not valid JSON. The "Ingridients" array ends with a trailing comma after its last entry. Separately, the custom converter writes nothing at all when a value is not of the expected implementation type. Diagnostic text should be parseable JSON and should include those values rather than silently dropping them.

The ingredients block builds JSON by hand. For each view model in ingredientsViewModel.Ingredients it appends Title, Cost, PlusButtonCommand and MinusButtonCommand, and it closes every object with "}," before the closing "],". Because every element gets a comma, the last one always leaves a dangling comma and strict parsers reject the dump. I'll track the first element with a flag and write the comma as a leading separator before each later element. The last MinusButtonCommand line then uses Append, not AppendLine, and a single AppendLine after the loop ends the final object's line. An empty list still yields "[", a blank line, then "],", which is valid. The trailing comma after "]" is left alone here. Whether it is valid depends on what follows, which I'd still need to check.

In the converter's Write, the code casts value straight to TImplementation. Any other runtime type throws, the catch swallows it, and nothing is written. That can leave a property name with no value. I'll pattern-match instead. When the value isn't a TImplementation I'll serialize it with its own runtime type via value!.GetType(). A null value would throw there and still be swallowed, so that case deserves a look. Tests should parse the dump with several, one and zero ingredients, and should serialize a non-TImplementation value through the converter.